Reopening the season-in-progress page after it has been disposed leaves the category tabs unswitchable, because clicking a tab button no longer does anything. Each time the page is opened, tab selection should work, however many times it has been closed and reopened.

Right now InitPage, only when _initialized is false, sets the flag to true and then subscribes OnCategoryBtnClicked to _uiButtonBar.OnSelectedHandler. DisposePage unsubscribes the handler but never touches the flag. On the second InitPage the guard therefore skips the subscription, and the button bar has no listener. The existing comment already admits this. I could drop the guard and subscribe on every open, but then a second InitPage without a DisposePage in between would add the handler twice and fire it twice per click. Resetting _initialized to false in DisposePage keeps subscribe and unsubscribe paired one-to-one, and it keeps the guard's protection against a double InitPage.

The comment in InitPage needs updating to describe the paired behaviour. Anything else that runs inside the guarded block will also run again on reopen, so I need to check that it is safe to repeat. A test should cover open, dispose, open, then select a tab and assert the handler runs exactly once. It should also check that calling InitPage twice without a dispose does not double the handler.